The over-temperature settings page exposes GetConfig and Reset_Config with parameters called p1, p2 and p3. Callers can only learn which one is the trip temperature, the release temperature and the dim level by reading the doc comment. That makes it easy to mix up the order. The parameters should carry meaningful names so call sites read correctly on their own, with no change in behaviour.

GetConfig fills three ref parameters from three track bars. The first is a ushort from radTrackBar_Tmp_U, the second a ushort from radTrackBar_Tmp_H, and the third a byte from radTrackBar_Val_H. Reset_Config takes the same three values in the same order and pushes each one through SetInRange, which clamps it into the bar's range because the bar throws outside it. The only thing tying p1, p2 and p3 to their meaning is the summary comment. Two of them are the same type, so nothing stops a caller from swapping the trip and release temperatures. I'll rename them to trip_tmp, release_tmp and dim_lev in both methods, so the pairing between the two reads as symmetric. Then the summary no longer needs to spell out the p-numbers and can just name the quantities.

This is a rename only. The types, the order, the ref semantics and the mapping to each track bar all stay as they are, so existing positional callers keep compiling and behaving the same. I'm not reordering or bundling the values into a struct, because that would touch every caller for no functional gain. Callers that use named arguments would break, so I should search for any use of p1:, p2: or p3: against these methods. A round-trip test is enough. Reset_Config followed by GetConfig should return the same in-range values. An out-of-range input should come back clamped to the bar's limit, as before.